Under Mono, the editor's RTF loses formatting. Mono's RichTextBox neither reads nor writes background highlights, and it writes no paragraph alignment. So a document saved under Mono comes back with its highlighted text plain and its centred or right-aligned paragraphs pushed to the left. Today the Rtf property only corrects how pictures are read and written. It should also write each highlight and each paragraph's alignment, and read highlights back from RTF the editor wrote itself. A save-and-load round trip under Mono would then keep what the user sees. Loading should leave nothing to undo.

Today the Rtf getter returns MyBase.Rtf untouched when m_pictures is empty. Otherwise it repairs the pictures and puts PictureMark in each picture's character. It reads the base RTF, puts PictureChar back, and swaps each \'FFFC for that picture's saved group. The setter takes the picture groups out, hands the rest to Mono and places the pictures again. Nothing in either direction touches highlights or alignment. Mono drops both, so they vanish on every round trip. The getter can no longer bail out when there are no pictures: it must run whenever MonoText.Available is true.

For writing highlights I reuse the trick the pictures already use. Mono writes a character it does not know as a hex escape. So I walk MonoText.ReadRuns and record each place where a non-picture run's BackColor differs from the last colour seen. I temporarily put a private-use HighlightMark, U+E000, in that character. After the base RTF comes back I restore the real characters and replace each \'E000 with \highlightN followed by the original character. That character has to be re-escaped by hand: a hex escape above 127, a backslash before \, { or }. To restore, I extend SetPictureChars so that a Nothing character means "put back the character stored with each place". That keeps one mechanism for both marks.

The highlight colours must go into the colour table. Mono may write no \colortbl at all, so I add an empty one before {\*\generator when any colour is needed. Mono's own colours stay where they are. I count the existing entries by splitting the table on semicolons and append the highlight colours after them, so N is that count plus the colour's index. An empty colour means no highlight and becomes \highlight0.

Alignment I handle textually as well. Mono starts the first paragraph with \pard right after the generator group. It ends the others with a line feed, \par and a new line. At each of these I start a fresh \pard and add \qr or \qc from the paragraph's alignment, which I read off Mono's line object. That needs a new reflected field, "alignment". Without it the text helpers are not available at all, so I add it to that check rather than half-working.

Reading goes the other way, but only for RTF carrying Mono RichTextBox's generator tag. Foreign RTF keeps whatever Mono does with it. I turn each \highlightN into a \u escape of U+E000+N, shifted into RTF's signed 16-bit range, so Mono loads it as a marker character. After the pictures are placed, PlaceHighlights finds every character from U+E000 to U+E0FF. It deletes them from the end backwards so earlier indexes stay valid. Each stretch starts at the mark's index less the marks before it and runs to the next mark or to the end of the text. A stretch gets highlighted only if its number points at a colour-table entry with red, green and blue values, which leaves out 0. I then set m_highlighted and move the caret to the end. Deleting the marks is an edit, so the setter calls ClearUndo.

Edge cases worth testing: a highlight starting at position 0 or ending at the end of the text; adjacent stretches in different colours; a marked character that is a brace, a backslash or non-ASCII; RTF with and without an existing colour table; numbers beyond the table. Tests should check that a Mono round trip keeps highlights and left, right and centre alignment, and that after loading there is nothing to undo. They should also check that unhighlighted text comes out as before apart from the \pard additions.